The gaze result line graphs mislead. A linearity of -1 is as straight as 1, and the score counts it by its size, but the graph draws it by its sign, so a negative value sits far down or off the graph. The gaze graph's title should also read "Linearity" from the start, since that graph shows first. In the following results, both graphs should be shown together, every dot inside the graph.

Right now MakeGraphLine hands the linearity list straight to MakeLine, so a value of -1 gets a position mirrored from 1 and can fall outside the graph. The score treats linearity by magnitude, so the plot should as well. I will take the absolute value of the linearity list before calling MakeLine, in both MakeGraphLine and MakeGraphLine_GazeFollow. I won't clamp or take the absolute value inside MakeLine itself, because that would also change stability and accuracy, which don't have this sign symmetry. For the following results, MakeLine gets an allShown option so both lines and all their dots start enabled, instead of only index 0. In the test rig, GraphTitle starts as "Linearity" to match graph 0 being shown first.

In the gaze rules test I will feed { 0.5f, -1 } as linearity. The existing checks still hold: only line 0 is enabled, dots[0][1] sits at DotR_FrontPosList[1], and dots[1][0] is inactive. I will add a check that the -1 dot lands at y = 2, to three decimal places, which is the graph's top where a value of 1 would be drawn. After the arrow keys open GazeCanvas, I will also check that the GraphTitle text is "Linearity" before RightBtn is clicked. The following test separately checks that both graphs stay enabled with their dots between -2 and 2.